Clearing a party stage (co-op or versus) is recorded as if it were a plain single-player clear of the same stage number. The area is ignored and so is the mode. Clearing co-op stage 4 in area 2 therefore also shows single stage 4, versus stage 4 and co-op stage 4 of area 1 as cleared. Clear marks and clear counts become wrong across modes. Each party clear should count only for its own mode, area and stage. Single-player clears should keep working as they do now.

Today `GetChallengeClearData` and `SetChallengeClearData` build the prefs key from `PREF_CHALLENGE_CLEAR_DATA` plus the slot number alone. The `_type` argument is accepted but never used. `Challenge_Result` saves with `GetSelectChallengeNo()` only, so a party clear lands on the slot of its stage index in area 0. `PartyModeSelectButton.SetButtonData` reads `mStageNo` the same way. `GetChallengeClearNum` also ignores its `_type` parameter and passes the current challenge type through to a read that drops it. The collision comes from both missing parts of the key, the type and the area.

I'll address the slot as area times `CHALLENGE_ONESET_NUM` plus stage, the same layout single slots already use. I'll put the type into the key only for party types, so single keys stay exactly as they are and existing single saves still read back. Adding the type to every key looks more uniform, but it would orphan every saved single clear.

This touches several places. The result screen has to add the area offset for non-single types, and the select page has to pass `_areaNo` into `SetButtonData`. `GetChallengeClearNum` should count the `_type` it is given. Party clears already written under the old unprefixed keys will still read as single clears, which probably needs a look.

The existing party test that pre-seeds a co-op clear needs the area offset. A new test should enter co-op area index 1, stage 3, and win. It should then check that co-op slot 9 is set, and that co-op slot 3, battle slot 9 and single slots 3 and 9 are all false.